The reprinting tests, and the cash-payment helper in the shop tests, "type" a number by building a throwaway text editor and calling the screen's private KeyDown handler by name through reflection. That bypasses the screen's real editor and its own key handling. So the tests can pass while the cashier's actual keyboard path is broken, and they break whenever a handler is renamed. The tests should put the number into the grid cell editor the screen itself created and press Enter there, the same way a cashier at the till does.

Today the `Buscar` helper and the receipt (F10) and credit-note (F9) tests each build a fresh `DevExpress.XtraEditors.TextEdit` with the number as `Text`/`EditValue`. They then look up a private method such as `txtFactura_KeyDown`, `repRecibo_KeyDown` or `txtFacturaFC_KeyDown` on `frmRePrinting`, and invoke it with that editor as sender and `KeyEventArgs(Keys.Enter)`. The editor never belongs to the form. Whatever the form's editor would do on its own before or around its KeyDown event is skipped, and the handler only sees a fake sender. The tests are also tied to private method names by string.

I'll add a shared helper, `Caja.Teclear`. It takes the screen and the `RepositoryItem` behind the vertical-grid row and walks the control tree to find the live `TextEdit` whose `Properties` is that item. It sets the text of the inner `TextBox` and delivers a WM_KEYDOWN for Return through the box's `WindowTarget`. The input then travels DevExpress's own path into the form's handler. I prefer this to calling `OnKeyDown` or reflecting into the editor, because the message route is what a real key press takes. The repository item can be read with the existing `Caja.Field` by the field names `txtFactura`, `repRecibo` and `txtFacturaFC`, so no handler names remain.

One edge case is that an in-place grid editor only exists while the cell is active. The `Single()` in the lookup will fail loudly if no editor, or more than one, is found. I'd rather have that than silently type into the wrong thing. Whether the serie row value still needs setting via `PropertiesCollection[0].Value` first stays as it is. The handle has to exist, and reading `caja.Handle` forces it. The cash helper in another test file uses the same reflection trick on `ctlCash.txtMonto_KeyDown`, so it moves to `Teclear` with `rowMONTO.Properties.RowEdit`, formatting the amount with the current culture.

The existing tests already check the outcome: the search finds the invoice, and the receipt and credit note for 1602 and 5001 reprint on F12. They should keep passing unchanged. That confirms the real editor path reaches the same handlers.